CoveringGroup's defaults are out of step with how it is normally used. Anyone who creates a covering menu without arguments gets no background, no way to close it by clicking outside, escape or back, and no opening scale. The usual popup behaviour should be what a plain construction gives.

The CoveringGroup constructor currently defaults hasBackground, autoClose and autoScale to false, with updateActiveState also false. So a bare new CoveringGroup() gives a group with no backdrop that can't be dismissed by pressing the background, escape or the back button, and that pops in with no scale effect. Most covering UIs are modal popups that want all three, so callers probably have to pass true for each. That is noisy and easy to forget. I'm flipping the defaults of those three parameters to true. updateActiveState stays false, and exitCondition stays null, because neither is tied to the popup look. I'm keeping the parameters, not adding a separate factory, so existing call sites still compile.

The risk is that callers who relied on the old false defaults change behaviour without any compile error. I need to go through every construction that omits these arguments and pass false explicitly wherever a group should have no background, no auto-close or no scale. Callers that currently pass true can drop those arguments. A test should build a default CoveringGroup and check that it has a background, closes on escape and background press, and scales in. It should also check that passing false explicitly still turns each of these off.